The title route still shows the old title-screen menu, with its own OPTIONS button, next to the newer main menu. The old menu should no longer appear. Options should be reached from the main menu's Settings, through Video and audio, and the options menu's Back should return to the main menu. Workshop should be reached by the way the editor's exit asks for it, not by a title-screen button. Also, after Continue then Back, New game must still ask once before overwriting a saved slot. Pressing Continue before New game must not change how the slot buttons answer.

Today the screen's Init still calls titleScreenMenu.Init(100), next to optionsMenu at 90 and its sub-menus at 80. The title route therefore opens with the old title menu showing. The current test checks that it is shown, that Button3 reads "OPTIONS", and that clicking it opens optionsMenu. Back from options then hands input to titleScreenMenu. That menu sits alongside the main menu, so the game has two entry points to options.

I plan to stop initialising titleScreenMenu and update the comment on context priorities, which should now name only options at 90, sub-menus at 80 and pop-ups at 0. The options menu stays, but it should be reached from the main menu: SettingsButton opens the OptionsWindow, and VideoAudio/MainButton there opens Gui.TitleScrn.optionsMenu. When Button5 closes it, the main menu should be shown again instead of focus going back to the title menu. I could keep the title menu and just hide it, but that would leave a second entry point and a priority-100 context that nothing uses. The workshop tests reached the browser through the title screen's Buttons/Button2, which goes away. They should instead set brisaZoAction to OpenWorkshopMainScreen before starting MainMenu. They will probably need more startup frames, because the browser now opens during Init. The rest of the navigation code still needs a look for anything that hands focus back to titleScreenMenu.

One edge case comes with moving to the main menu. The savegame slots menu can be opened by Continue, closed with Back, and then opened again by New game. If the slot buttons get their handlers every time the menu opens, the second opening probably adds a second handler. A click would then answer twice, which could skip or repeat the overwrite prompt. Setup has to make a button answer once however often it runs.

The tests should cover this. The slot test should go through Continue and Back before New game. It should then check that the label still shows, that the RewriteMessage prompt appears once, that No keeps the save and that Yes overwrites the same slot. The title-route test should check that brisaZoAction is spent and titleScreenMenu is not shown. It should also check that Settings and then Video and audio make optionsMenu the current menu in MenuInputManager, and that Button5 hides it and shows the main menu.